The language-service and LSP program tests carry comments tagged "J1", "J2" through "J7" and "J17". These tags are labels from some outside list, and nothing in the test code explains them. Someone reading the tests has no way to work out what "J4" or "J5" refers to, and the tags will go stale whenever that list changes. I want these references gone. Where a comment has a real explanation after the tag, keep the explanation and drop the tag, so the tests read cleanly on their own.

Several tests in LanguageServiceTests have a bare tag comment and nothing else: "// J4" above the manifest-hashing theory and the unknown-key/missing-field theory, "// J5" above the expression-diagnostic theory, "// J6" above SchemaExportListsTheKindsAndEachKindsFields, and "// J7" above the completion fact. One comment, "// J5: derived indicators measure other indicators; a loop among them is a cycle.", puts real explanation after the tag. The LspProgramTests file has the same pattern with J1, J17, J2 and J3 prefixes on comments that describe stdio diagnostics, per-line completion and the WebSocket server. These tags point at something outside the code. A reader can't resolve them, and the test names already say what each test covers.

For tag-only comments I delete the whole comment line, since nothing is left once the tag goes. For comments with prose, I strip the "Jn:" or "Jn, Jm:" prefix and capitalise the first word of what remains, so that "derived indicators…" becomes "Derived indicators…" and the LSP comments begin "Diagnostics over stdio", "Each document…" and "A server session…". I considered turning the tags into prose summaries, but the test method names already do that job, so I would only be repeating them.

The attributes, the InlineData rows and the test bodies all stay as they are, so behaviour does not change and no new test is needed. The existing suite should pass unchanged. I should search the project for any other leftover "// J" tags so none are missed. I also need to make sure that stripping a prefix never cuts into the explanatory text after it.